In the SPED Fiscal file, when one note has items with the same CFOP but different ICMS situations (for example CST 000 and 040), each resulting C190 record shows the IPI of every item with that CFOP. The IPI is counted once per group, so totals come out too high and the file no longer matches the documents. Each C190 should carry only the IPI of the items that make up that group. This matters for contributors subject to IPI, whose returns would otherwise report duplicated tax.

The analytic C190 records are built from a grouping of document items. Each group `d` has a key that includes the CFOP code (`d.Key.Codigo`). ICMS base, ST and reduction values are summed over the group's own members, but `IPIValor` is summed from `analiticosIPI` by matching only `y.DocumentoItem.CFOP.Codigo` to the group's CFOP. When two groups share a CFOP and differ in CST or rate, every IPI row for that CFOP lands in both, so the IPI is duplicated.

The fix is to tie the IPI rows to the group's members and not to the CFOP: keep an IPI row when its `DocumentoItem` is one of the items in `d`. This matches how the other sums already work. Rebuilding the key match to include CST and rate would copy the grouping logic and drift if the grouping changes. Matching on item membership makes the group the single source of truth. It compares by reference, so it depends on the same tracked `DocumentoItem` instances appearing in both collections. That should hold within one context, but it is worth a check. An item with no IPI row still adds nothing, and a group with no IPI still sums to zero.

The test should build a note whose items share CFOP 5102 but fall into different ICMS groups. It gives IPI only to the first item, with the establishment marked as an IPI contributor. It then reads the generated file and checks both C190 lines. The group containing the taxed item (000/5102/18,00) should show the larger operation value, probably because the IPI is included there. The 040 group should show 80,00, which it would not if the IPI leaked into it.